Phase status colouring is slow and fragile. Each time element statuses are evaluated, the phase windows are recomputed from the master project even though they were just computed for display. If two phases share an Id, that recomputation crashes. The element lifecycle also splits a single task into several construction entries when its elements are linked both directly by IFC id and through keyed links, and can add an entry with no elements. Statuses should reuse the windows already on screen, tolerate duplicate phase Ids, and give each task one construction entry covering all its linked elements.

Right now `Statuses` rebuilds the phase windows by calling `Windows(MasterProject(out _))` and turning the result into a dictionary with `ToDictionary` keyed on `Id`. That repeats the whole `PhaseTree.Compute` pass: min task start, master definition lookup, resolving every phase end. The status pass probably runs right after the windows were built for display anyway. `ToDictionary` also throws on a duplicate phase Id, so one badly authored phase breaks all status colouring. I'll have `Windows` store its result in a `_lastWindows` field, initialised to an empty list, and have `Statuses` fill an ordinal dictionary from it by assignment. A duplicate Id then just means the last one wins. Doing the `ToDictionary` in a try/catch would still leave the cost of recomputing. The weak spot is ordering: if `Statuses` runs before any `Windows` call, or after the store changed without one, override phases will not be found. I need to check the callers to confirm `Windows` always comes first on the same data.

In the lifecycle build, a non-summary task currently gets one `LifeTaskInput` for `LinkedIfcIds` and a second one of the same `Sim4DType` for its non-out keyed links. The second one is added whenever the task has a keyed entry, even if every key is an out key and the list is empty. I'll merge them into a single input whose ids are `LinkedIfcIds` plus the non-out keys. Out keys keep their separate `Demolish` input, now added only when at least one key has `Out` set.

After this, a task with no links at all still adds one input with an empty id list, where before it added none. I'd expect `ElementLifecycleIndex.Build` to just iterate the ids, but that's worth a glance. The task index `i` still goes up once per non-summary task, so indices stay as they were. A null `t.Id` becomes a lookup on an empty string, which should just miss.

Tests should check four things. A task linked both ways yields one span per element, not two entries. An all-out task yields only demolish spans. Duplicate phase Ids no longer throw in `Statuses`. Overrides resolve against the windows from the most recent `Windows` call.